When I add a new sharing row in the folder-sharing grid and type an operator, then immediately save or press the "read only" toolbar button, that last row is lost or left out. Today the row is only included if the list's edit is explicitly ended first. Saving and setting every row to read-only should pick up whatever the user is still typing in the grid, so the data saved matches what is on screen.

RecordSalva returns True at once when dttCond.GetChanges() is Nothing. When that check passes, it validates the added and modified rows through dttCond.Select. TuttiSolaLettura loops over the current rows and sets eda_readonly. The grid is bound to the table's DefaultView. A row created with NTSNuovo, or a row being edited, stays a pending DataRowView edit until EndEdit is called. A new row is not yet in the table, and a pending change is not yet the row's current value. So GetChanges and Select miss it, and the save either skips it or reports nothing pending. The test had hidden this by calling dcCond.EndEdit() by hand, and I will take that call out of the test so the test exercises the real path.

I will add a private helper that walks dttCond.DefaultView and calls EndEdit on every DataRowView where IsNew or IsEdit is true. I will call it in both methods after the Nothing check on dttCond. In RecordSalva it has to run before the GetChanges check, so I am splitting the old combined condition into two checks. I copy the view rows to a list first, because EndEdit can change the view while the loop is running. I am committing through the table's own DefaultView rather than asking the form to end the edit. That keeps the class correct for any caller that binds to that view. The test should add a row, set eda_operat without ending the edit, press read-only, and check that the row is stored.